Every place that sets up an FmodAudioSource through Init should say outright whether that source loops, not fall back on a default. Today the sentry's red-light and weapon fold/unfold sources, the cuby impact source and the girl's footstep and landing sources leave it unstated. That makes the one-shot versus looping intent hard to read, and it leaves these call sites open to breaking if Init's signature or default changes.

In the sentry's init, some sources already pass a second argument of true to FmodAudioSource.Init: rotate, the red-and-blue light and the laser attack. The red-light on/off and the weapon fold/unfold sources pass only the event from SoundEffectSettings and rely on whatever Init does when the flag is left out. The cuby impact source and the girl's footstep and onLand sources do the same. The flag probably means looping, since the continuous sounds pass true and the event-like ones omit it. I suspect Init is being changed so the flag is required, or its default is changing, so every call that omits it needs attention. I plan to pass false at each of these sites. I don't want to keep depending on a default, because the behaviour should not change silently if that default moves.

I need to check that false matches what these sources do today by reading Init's current default before I commit to it. I also have to search the whole project for other single-argument Init calls. Alongside this, DestroyEffect now fully qualifies Tween and Audition under CydaLin, which is probably a namespace clash that shows up in the same build. A test should confirm that these sources play once per trigger and do not loop, and that the rotate, light and laser sources still loop.